Localized UI strings are fetched everywhere by bare numeric positions in `GameLanguage.instance.systemTextList`, such as 48, 38, 30, 14, 39, 40 and 41 in the map scene. Nobody reading those calls can tell which text they show. When the system text list is reordered, wrong strings appear with no warning. The selected language is compared against raw numbers in the same way. I'd like every one of these lookups to say what it fetches, so the map, shop, judging, dialogue, story and welcome screens are readable and stay correct when the text table changes. On-screen behaviour should stay exactly as it is.

Right now the map scene builds its texts by indexing `systemTextList` with literals. The Gabby greeting uses 48. The watch-ads confirmation joins 38, then 30, then the reward amount and 14 ("coin"). The reward message uses 39 and 14. The not-ready and skipped messages use 40 and 41. All of them are upper-cased. The same numbers turn up in other scripts: 14 for coin in the judging scene, 50 and 49 for try and buy in the shop, 4 through 11 for the wardrobe categories in `GameLanguage`. The meaning of each index lives only in the data file and in people's memory.

I'll add a `SystemText` holder of named integer constants and use it at every call site: PLAY_GABBY_1, WATCH_ADS_CONFIRMATION, REWARD, COIN, WATCH_ADS_REWARD, WATCH_ADS_NOT_READY and WATCH_ADS_SKIPPED here, and matching names elsewhere. For the language checks in the welcome scene I'll compare against `Language.ENGLISH`, `INDONESIA` and `DUTCH` instead of 1, 2 and 3. I'm choosing constants over an enum for the text indices because `systemTextList` is indexed by int. Plain int constants plug straight into the existing indexers with no casts. A lookup method per string would also work, but it would scatter wrappers through `GameLanguage` for no gain. Whether `Language` ends up as constants or an enum depends on how `SelectedLanguage` is typed. I'll keep it int-compatible unless I change that property too.

The risk is purely mechanical. Each constant has to equal the literal it replaces, and COIN has to be 14 everywhere it's shared. If two names end up pointing at the same index, or one is off by one, the wrong string shows silently. So I'll define the constants once, in one place, and go through every `systemTextList[` usage in the project, including scripts I'm not editing today. Missing literals in other scripts probably remain and still need a look.

A test should pin each constant to its expected index, in particular PLAY_GABBY_1, COIN and the four watch-ads entries. It should also check, for each language, that the strings built in `ShowAdsReward`, `MovieIsNotReady` and `MovieSkipped` match what the literal indices produced.